When a stop-loss or stop-profit direction is chosen for a limit order, the trade side is written as bare -1 and 1. These magic numbers hide their meaning and can drift from the named trade-type values used elsewhere. The side should be expressed by name so that Ask and Bid are explicit.

The switch over LimitOrdSelectDirection sets two fields for each case: StopLossAndProfitType (4, 3, 2, 1) and LoTypeOfTrade. The comment above the switch says Ask directions write -1 and Bid directions write 1, and the code writes those bare literals. One of them is even written as "=-1" with no space. Nothing ties these numbers to the trade-type enum, so a reader has to trust the comment. I'll write (int)OrderTradeType.Ask and (int)OrderTradeType.Bid instead. I keep the int cast because LoTypeOfTrade is probably an int field, and changing its type would spread well beyond this switch.

This only preserves behaviour if OrderTradeType.Ask really is -1 and Bid really is 1. I still need to check the enum's values before relying on that. I'm leaving the StopLossAndProfitType numbers alone. A test should pin each of the four directions to the expected LoTypeOfTrade value, -1 for the Ask cases and 1 for the Bid cases, along with its existing StopLossAndProfitType.